The system selection views still type their models and components as SystemModelC and SystemComponentC, while the surrounding components already work with SystemModel. The selection callbacks, model lists and drawing code should all use SystemModel and SystemComponent, so that a selected model passes from the card through the generator and up to the parent as one consistent type.

Right now this component's render tree sets up ModelSelected as an EventCallback over a (SaleConcept, SystemModelC) tuple and ModelSelected1 over SystemModelC. Both lambdas forward the value to the parent callbacks unchanged. The Systems page already inherits BaseComponent<SystemModel, SystemModel>, yet it still keeps its lists and overloads in SystemModelC. So the selection chain runs on a second type next to the one the rest of the page uses. I want SystemModel everywhere in that chain.

The callback type has to match at every level: SystemContainer's Model, ModelSelected and ModelSelected1 parameters, SystemGenerator's SystemModel, SystemModels, SystemModelsChanged and both selection callbacks, and the Systems overloads and TabTypeChanged parameters. DrawComponent and CalculateCoords in the container need SystemComponent. The generator's projection that wraps each source component then has to construct SystemComponent from a component, which probably needs such a constructor; I still need to check that. The comment above the ModelSelected attribute describes the tuple type, so I update it as well. A test should pin down that choosing a card with a sale concept reaches TabTypeChanged with UsefulLife, and that choosing one without it reaches TabTypeChanged1 with Measure, with the same model instance in each case.